When a Calnovia rack's stored roof pitch is implausible (below 1 or above 90), the pitch box should fall back to the pitch of the roof the user is currently working on. Today that fallback uses a different roof lookup. The value should come from the current roof, and the standard pitch should still be used otherwise.

In the fallback branch for a Dachneigung outside 1..90, the code reads the pitch through Galnelio.Raum.AktiverRaum.AktivesDach. It null-checks the room, then the roof, and takes the value only if it is greater than 1. If not, it uses Galnelio.Rapportmass.STANDARDNEIGUNG. The roof that matters for the rack, though, is the one ModPVscout.getAktuellesDach() returns. So I take the pitch from that lookup and keep the same "> 1" threshold, the CDec conversion, the standard-pitch else branch and the surrounding Try.

getAktuellesDach() is called up to three times in the branch. That is probably harmless if it only returns current state, but it is worth a look before relying on it. The Nothing check keeps a missing roof on the standard pitch.

A test should cover three cases. A current roof with a valid pitch fills klb_DachNeigung with that value. A missing roof gives STANDARDNEIGUNG. A roof with pitch 1 or less also gives STANDARDNEIGUNG.